The page-scrolling code in ScrollVertically carries redundant casts when it computes how far to move. This clutter makes simple arithmetic harder to read. The scroll offset calculation should read plainly and keep exactly the same scrolling behaviour.

In both paging branches, ScrollVertically computes scrolledHeight by multiplying grid.cellHeight by currentScrolledElements. It then wraps the product in an explicit float cast before building the Vector3 delta passed to MoveBy. grid.cellHeight is probably already a float and currentScrolledElements an integer count. If so, the multiplication already yields a float, and the cast is noise that hints at a conversion that does not happen. I'll drop the cast in both places rather than keep it or move it onto one operand. That is the smallest edit, and the result stays identical.

The clamping against transform.childCount minus elementsPerPage, the increment by elementsPerPage, and the MoveBy call all stay as they are. A companion cleanup in DragRelease switches on tag directly instead of through a copied local. The one thing to confirm is that cellHeight really is a float, because a double would make the assignment fail to compile. A test should pin the delta passed to MoveBy for a given page position, unchanged.